When a BGM fade-out is still running and another fade-out starts, or a new track begins, the first fade's completion acts on whatever `oBGM` is at that moment. It can stop or clear the wrong track. A newly started track can end up silenced or forgotten. Each fade should only stop the track it was fading.

Today `StopBGMFadeout` builds its `OnComplete` closure around the field `oBGM` itself, not the track being faded. When the tween finishes, it resets the volume, calls `Stop()` and sets `oBGM` to null on whatever `oBGM` holds then. If `PlayBGM` starts another track mid-fade, the old fade's completion stops the new track's AudioSource and clears it, so `GetBGM` returns null. I'll capture the current `SoundFile` in a local before starting the tween. The completion then resets and stops only that item, and nulls `oBGM` only if it still equals the captured item. The callback must still fire every time.

The test should pin down several cases. Two overlapping fade-outs on the same track both invoke their callbacks, so the counter goes from 3 to 5. A `PlayBGM("se003")` issued during a 0.5s fade must survive past the fade's end: `GetBGM` still reports "se003" and its source, `a[2]`, keeps playing.